The insert, delete and retry-count update paths for email profiles open a SqlCeTransaction, but the commands run inside it are not enlisted in it. SQL CE then rejects them or runs them outside the transaction, so batch atomicity breaks. These batch operations need to run reliably as a single unit.

Each batch method opens a connection, calls Connection.BeginTransaction() in a using block, then loops over the candidates and runs the reused command objects (InsertCmd, ExistCmd, DeleteCmd, UpdateRetryCountCmd) with new parameter values. None of those commands has its Transaction property set. SQL CE expects a command on a connection with a pending local transaction to carry that transaction, so the calls probably fail, or at best are not part of the unit that is later committed or rolled back.

The fix is to assign the current transaction to each command right after BeginTransaction and before the loop. ExistCmd needs it too, because the existence check runs during the insert batch and is meant to see rows inserted earlier in the same batch. I assign it each time and do not bind once at construction, because the commands are reused across calls while each call creates a new transaction. Other methods that use these commands outside a transaction still need a look, since the property keeps the disposed transaction after the using block ends. A test should check that a batch insert with duplicates commits together and that a failure rolls everything back.